The recalibration grids misbehave when Windows uses a comma as the decimal separator. Values such as 19.6 show as "19,6", and a typed "2.5" is taken as 25, which can exceed the fullscale or set the wrong setpoint, although the grid asks for a dot. Numbers should be shown and read with a dot in every locale. If the 0‑point measurement fails after a start, the device must get its original linearization back and the panel must return to "Start Recalibration". Closing the 0‑point settings window with the title-bar button should act like Abort. A panel whose setup failed must not act when the device disconnects.

Today the grids in the customized panel and the auto recalibration form fill their cells with ToString("G6"). They read them back with float.TryParse in CheckCellContent and float.Parse in GetFloatFromCell. All of these use the current culture. The calibration-condition boxes format with "G5" the same way. Under de-DE a value of 19.6 is shown as "19,6". Worse, "2.5" is not rejected, because the dot counts as a group separator and the text becomes 25. With the test table, where normalized 1 is 20 ln/min, that lands above the fullscale, and the device refuses the setpoint. So the grid silently means something other than what its prompt asks for.

The fix I want is to use CultureInfo.InvariantCulture for every number the grid shows and parses, and for the condition boxes. The other route would be to follow the user's culture everywhere, including the prompt and the device-facing strings. That spreads the problem further, and the grid's prompt already asks for a dot. The parsing and the classification must stay in step: GetFloatFromCell is only called on cells that CheckCellContent marked ValidFloat. So I make TryParse use NumberStyles.Float with the invariant culture, and make Parse invariant too. Float does not allow thousands separators, so "2,5" is no longer quietly read as 25.

The start sequence has its own gap. It turns linearization off so that the measured flow is the raw sensor value. If something throws after that point, for example a read failing during the 0‑point measurement, nothing records that linearization was already changed. The cleanup probably can't tell whether to restore the table. I'll keep a linearizationOff flag next to mean0Measured so the failure path puts the backed-up configuration back. That path also needs to reset the button to "Start Recalibration" and leave column 1 read-only.

The measure timer is created with no container, so it outlives the panel. I'll give it the panel's components so it stops and is disposed with it. I still need to check that this, or some other guard, is what keeps a panel whose setup failed from writing anything or raising new messages on disconnect.

The tests need to pin all of this down. I'll wrap the grid interactions in a de-DE helper and assert on several points. "19.6" should still show in the grid. Typing "2.5" or "12.5" should give that physical setpoint. "25" should throw because it is above the fullscale. I'll factor the repeated two-point table into a helper.

The zero-point-abort test becomes a theory, so that closing the settings window with f.Close() restores the same values as the Abort button. The failure test needs answers that depend on the text of each dialog, so the dialog stub gets an optional callback that maps what a window said to a result. Inside it I close the device when asked to repeat the 0‑point. After the "port of the device is closed" message, I clear the device's private closed flag through reflection so the undo can talk to it. The test then checks that the last message is that error and that linearization is back to linearized. The disconnect test makes setup fail with ActiveCalibration = -1 and a settings-changed event, then checks that Close adds no messages.